Calls into the Qt and standard-library helpers go through opaque three-letter names such as pqf, pqu and psm. From those names a reader cannot tell whether a call frees a string, destroys a widget or disables a control. That makes lifetime and cleanup mistakes hard to spot. The helpers should have names that say what they do, used the same way across the module.

In this file the helper calls all take the same forms. After a temporary QString is filled by qWindowTitle or qStringFromText and handed to qComboInsert or qDrawText, pqf(&b) or pqf(&e) releases it. pjt passes the page to pqu as a QWidget*. owu, owx and owy each call psm(a, false), and from the arguments this looks like switching a control off. I want to rename these to qStringDestroy, qWidgetDestroy and qSetEnabled.

I am renaming rather than putting comments beside each call site, because the same helpers show up all over the partial Module1 class and in H. For example, pqf is used in oox and in the hash-building loops, and psf, psc and pzj are used in several places. The renames are purely textual. Arguments, call order and the cleanup of every temporary all stay the same.

The helper declarations and every other caller also have to move together, or the build will break. The obscure internal names (pjt, owu, checkInput's callers) remain as they are. No test should see a change in behaviour. A clean build, plus the existing UI paths that add combo entries and draw page numbers, should be enough to confirm that nothing lost its destroy call.